The LotManager web service calls, such as listing inventory check vehicles, logout, listing conditions and saving inventory checks, are built on the generic default service URL prefix, not the lot management base path. Point them at the lot management endpoints so the requests reach the right service. Also tidy up unused imports.

Right now ListInventoryCheckVehiclesService passes DEFAULT_SERVICE_URL_PREFIX to the base constructor, along with SERVICE_URL_SEGMENT and the request. So its URL is built from the generic prefix, not from a lot-management-specific segment. Its siblings under the LotManager namespace (Logout, ListCondition, ListInventory, ListInventoryChecks, SaveInventoryCheck, GetTransactionHistory, ListVehicleMakesAndModels) do the same thing. I'm switching each one to LOT_MANAGEMENT_BASE_URL_SEGMENT so all lot manager calls share one base. I'm keeping the existing base constructor signature, which probably lives in the Common service base, instead of hardcoding URLs in each service. I still need to confirm that the constant exists there and resolves to the expected path.

The using for BririDex.Shared.Core.Extensions looks unused here, so I'm dropping it along with similar stale imports elsewhere. The build is the first check that nothing in this file still relies on that using. A test should assert that the composed request URL for each LotManager service starts with the lot management base segment.